The token pattern generator no longer builds against the project's shared collection helpers. The helper it uses to pick a random list element is gone, and its shuffle call no longer resolves as written. It needs to compile again, with the pattern behaving as before: random colours, a target that always matches at least one token, and every slot filled.

Right now `GeneratePattern` does three things. It shuffles the result of `Utilities.GetValues<TokenColour>()` through an extension-style `Shuffle()` call. It picks the target with `targetColours.GetRandomElement()`. It pads the extra token slots with more `GetRandomElement()` picks. The retargeting path later calls `m_TokenColours.GetRandomElement()` too. The helper set these calls rely on has changed. `GetRandom()` is already what other code uses on lists, for example the location lookup. So I'll switch every `GetRandomElement` call to `GetRandom` instead of reinstating the old name. Either the `Shuffle` extension call on a `GetValues` result is now ambiguous, or it no longer binds as an extension. Calling `Extensions.Shuffle(...)` explicitly avoids that. It also matches the way the hot sub-department selection is being written elsewhere.

None of the logic changes. The target is still drawn from `targetColours`, so at least one token matches it. The retarget still draws from the existing token colours. I still need to check how `GetRandom` handles an empty list, because the guard before the retarget presumably covers that case. A test should check three things: the generated pattern always contains the target colour, the token list reaches `m_TokenCount`, and the shuffle still gives varied colour choices.